The material parameters for the 土研式 砂質土 and 沖積粘土 models come out wrong. They are built from per-material hmax/Ko/単位変換 values, but they should come from the table settings 表_対数設定 and 表_超過時, the same way the other table-based models work.

A second bug is in the 道示 Vs estimate from N値. It groups soils by age (沖積 vs 洪積) when it should group them by clay vs sand. As a result, 沖積粘性土 and 洪積砂質土 get the wrong formula.

Today MAT_Parameter格納 has its own cases for "非線形(土研式モデル,砂質土)" and "非線形(土研式モデル,沖積粘土)". The 砂質土 case reads hmax/100, Ko and 単位変換 from DTMat土研砂質土. The 沖積粘土 case reads Ko and 単位変換 from DTMat土研沖積粘土. These are table-driven models, so the solver probably expects the two codes from the basic settings, as it does for 洪積粘土 and the 建築基準法 models. I am dropping the special cases and adding both names to the shared table case. I am not patching the per-table reads. The shared path also keeps the existing behaviour of returning the default one-element array when there is no basic-settings row.

In the test, I set 表_対数設定 to 自然 and 表_超過時 to 完全塑性, then assert {2,2} for both models.

For the Vs estimate, the Select on 土質 pairs 沖積砂質土 with 沖積粘性土 under 80·N^(1/3) with the clamp to 50. It pairs 洪積 soils under 100·N^(1/3) with the clamp to 25. I am regrouping it into sand (80, clamp 50) and clay (100, clamp 25). A window test should check N=8 with 沖積粘性土, which must give 200. It should also check N=8 with 洪積砂質土, which must give 160.